Across the project, Unity `Instantiate` calls still cast their results with `as GameObject` or `(GameObject)`. The generic overload already returns the right type, so these casts are redundant noise. Clean them up, and drop unused locals, without changing any behaviour.

In MissionHandler, two places create a mission row by calling `Instantiate(_MissionObj) as GameObject`: the dog-chase branch and the per-icon row builder. Each then sets the row's `Image` sprite, parents it under `_parentObj` and activates it. If `_MissionObj` is declared as a `GameObject`, which the `as GameObject` cast suggests, the generic `Instantiate<T>` overload already returns `GameObject`. The `as` is then redundant, and it would also hide a null if the type ever changed. I'll drop the cast and let inference pick the generic overload. Everything after the call stays as it is.

The same cleanup runs through MapHandler, UIHandler and LevelManager. In LevelManager I also stop assigning locals that are never read. I should check that each template field really is typed `GameObject`, because a field typed `Object` would fail to compile without the cast. No behaviour changes here, so a test only needs to confirm that mission rows still appear with the right sprites and counts.